Several test classes each carry their own private reflection helper for reading a form's private fields, and some also have one for invoking private handlers. The copies differ slightly in signature and binding flags. The tests should share one consistent way to reach form internals, so the copies stop drifting apart.

This test file has its own private static Field<T> that is tied to POS_Payment. It reads a field by name using instance, non-public and public binding flags. Other test classes have near-identical copies. Some take object and resolve the type from GetType(). One leaves out Public from its binding flags. One has a Call that always passes null and EventArgs.Empty. Because of this drift, a fix made in one copy does not reach the others. I am moving these into a shared static FormMembers class in the test namespace and pulling it in with using static, so the call sites keep reading Field<T>(form, "name").

The shared Field probably has to take object and use the runtime type. That way it still works for POS_Payment here and for the other forms. The shared Call should take params args. That means the lock-screen tests must now pass null and EventArgs.Empty explicitly. The existing tests here should keep passing unchanged, and that is the check.